The POS list report dialog (dlgPosList) is hard to maintain because many of its controls and handlers have names that say something other than what they do. The combo that lists POS types is called cmbClientType. The other-sale-type combo is cmbEvent. The operator combo is cmbCustomer, while the customer combo is cmbSatuts. The button that clears the filters has a handler named btnRefresh_Click. The print-receipt menu runs mnuDeleteClick. Anyone reading the filter code or wiring a menu can easily pick the wrong one. Names should match purpose, and the dialog's behaviour must stay exactly the same.

The dialog works, but its names mislead. toolSel_DropDownItemClicked is in fact subscribed to cmbTime.SelectedIndexChanged. chkAll_CheckedChanged only calls Filter and belongs to the POS-type checked combo. btnRefresh_Click does not refresh anything directly: it lowers flagPos, blanks the memo and the combos, and resets the two checkboxes. In InitPopMenu, mnuPrintReceipt is wired to mnuDeleteClick, whose body checks the receipt-print permission. mnuModify is wired to gevSale_DoubleClick. On the control side, the code that runs after the InitControls call fills cmbEvent with other-sale types, cmbCustomer with operators and cmbSatuts with customers, and it fills cmbClientType from the PosType enum. The two checkbox handlers are still called chEdtDateEnable/chEdtDate2Enable.

I'll rename each one after what it actually handles: cmbTime_SelectedIndexChanged, cmbPosType_EditValueChanged, btnClear_Click, mnuPrintReceipt_Click, mnuModify_Click, cbxShowTakeoutToSaleIn_CheckedChanged and cbxShowZeroItem_CheckedChanged. For the controls, cmbClientType becomes cmbPosType, cmbEvent becomes cmbOtherSaleType, and cmbCustomer becomes cmbOperator, which frees the name cmbCustomer for the old cmbSatuts. I could leave the old methods in place and add thin correctly named wrappers, but that keeps the misleading names alive, so a straight rename is better. The NoInlining attributes and the method bodies stay as they are.

The name swap needs care. cmbCustomer has to be renamed to cmbOperator everywhere before cmbSatuts takes the name cmbCustomer. Otherwise a reference could silently end up pointing at the wrong control, and the compiler would not notice because both are ComboBoxEdit. The renames also have to be made consistently in several places:
- the designer field declarations and constructors,
- the Init*Combo calls,
- every clause in Filter,
- the clear handler,
- the cmbTime subscription,
- InitPopMenu.

The designer probably also wires btnClear, the POS-type combo and the two checkboxes by method name, and those hooks need updating. I also still need to check whether anything else, such as the grid's double-click, subscribes to the old gevSale_DoubleClick.

A test should show that behaviour is identical:
- Filter builds the same WhereSql for the same selections, with each StringPool clause driven by the same logical field as before.
- Pressing the clear button resets every filter and ends in the single refresh.
- Picking a time period still fills in the date fields.
- The print-receipt and modify menu items still run their permission checks and actions.